The region selector mod has a few spots that are harder to read than they need to be. Some type references are spelled with their full namespace while most of the file uses short names. A button helper also names its Image local as if it were a material. Please tidy these up for consistency and clarity, with no change in behaviour.

The Harmony setup patches ConnectUsingSettings with a fully qualified Photon.Pun.PhotonNetwork. TrackConnection takes a System.Action. Elsewhere the file uses short names like AppSettings, Button and Image. In Control, the Image added to the box is stored in a local called mat, then assigned as the button's targetGraphic. The name suggests a Material, which it is not, and that invites confusion when someone later tweaks the button's look. None of this is a bug; it is naming and consistency.

I shorten the two type references to PhotonNetwork and Action, and rename mat to image in its three uses. For the short names to resolve, the file must import Photon.Pun and System. AppSettings already resolves unqualified, so a Photon import is probably there, but I need to check the using directives and add any that are missing. I also need to confirm that no other Action type, such as a UnityEngine or project-local one, makes the name ambiguous. Harmony looks up RouteHost and TrackConnection by name, so the patch targets and signatures stay the same. No new test is needed beyond the project still compiling and the region selector and buttons behaving as before.